If an attack range trigger is disabled while a hit stop is still active, the unit's animator stays slowed at the hit-stop time scale and never returns to normal speed. Whenever the trigger is disabled mid hit stop, the animation speed should go back to normal.

Right now a hit sets _animator.speed to _setting.hitStopTimeScale and starts the WaitFinishHitStop coroutine. That coroutine waits hitStopTime seconds and then sets the speed back to 1.0. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the trigger is turned off during that wait, the reset never runs and the animator is left slowed. I'll track whether a hit stop is in progress with a flag. It gets set when the stop starts and cleared when the coroutine finishes. OnDisable then checks it and restores the speed before it does its existing clone cleanup.

I'm not resetting the speed to 1.0 on every disable. An unconditional reset could overwrite a speed that something else set on the same animator. Only the slowdown this trigger caused should be undone. A test should hit a target, disable the trigger before hitStopTime runs out, and check that the animator speed is back to 1.0.